When the post configuration is saved, :C: calc settings such as USING_WORLD_COORDINATES are not recognised as managed. The old line stays in the output next to the newly written one, so the setting ends up duplicated. Saving should write each of these settings exactly once, reflecting the current checkbox state, with no stale copies left behind.

Ignored_Calc_Sections fills IgnoredClc with the names of calc sections the form manages itself, at indices 0 through 28. The loop that copies sections into InitCodes compares each section against these names and stops after Num passes 28. A section whose name is absent is copied through unchanged. So when the form also writes USING_WORLD_COORDINATES, SUPPORTING_CL_COOLANT, MAX_ARC_RADIUS or POLAR_ABOUT_Y_NOT_ALLOWED, the old value probably survives alongside the new one.

The fix follows the existing table. I add these four names at indices 29 to 32 and raise the loop bound from 28 to 32. The bound has to move with the table, or the new entries are never checked. As the comment warns for the current 29 elements, IgnoredClc must already be sized to hold at least 33 elements, or the assignments throw. I still need to look at where it is declared and resize it if needed. The test should tick the world-coordinates box, save, and assert that exactly one ":C: USING_WORLD_COORDINATES=YES" line remains, beside the existing 4th-axis check.